The customer code picker is hard-wired to the Arcode table. It searches Arname or Arcode and, on double-click, hands back the Arcode and Arname values. We also need the same lookup for supplier codes and user codes, and today that means keeping near-identical copies of this form in step. The behaviour should be one shared picker that other pickers can reuse for their own table. Each reuse searches by name or by code, fills the grid, and returns the picked code and name. The customer picker itself should keep behaving exactly as it does now.

Right now the search builds its SQL with the table and columns spelled out. Radio button one filters Arname Like the seek parameter, radio button two filters Arcode Like it, and both order by Arcode. The dataset table is named "Arcode", and GridView_DoubleClick reads the "Arcode" and "Arname" cells into myFormParameterStrA and myFormParameterStrB. Every one of these literals names the customer table, so the form can't be reused for another table.

I'll turn those literals into two protected fields, mTable defaulting to "Arcode" and mNameColumn defaulting to "Arname". Subclasses such as Frm_seekapcode and Frm_seekusercode can then set them to their own names. This works because of a convention: the code column carries the same name as its table, so one field covers both the table and the code column. That holds for Arcode, but I still need to check the supplier and user tables before relying on it. If a table breaks the pattern, the simple answer is a third field.

I'm choosing inheritance over a constructor argument because the designer-generated form and its existing callers stay untouched. The promotion picker is getting the same treatment with a protected mProtype. The names are concatenated into the SQL, but they come from code and never from user input. The seek value itself still goes through mySeekParam.

A test should pin down three things. Frm_seekarcode must produce the same queries and return the same values as before. A subclass must return its own code and name columns on double-click. The ordering must follow the code column in both modes.